When the console sends a customer the text that their order is ready, the message is queued like any automatic system message. It is not linked to the member it went to. It also cannot be told apart from other automated traffic by its source. Staff want these messages recorded as manual sends and kept with the member, so that a member's messaging history includes them.

Today SendSMS takes the mobile number, a byte sourceIn, the subject, the text, a time limit in minutes and a date. It builds an SMSGroup that opens at that date and ends timeLimitMinutes later, saves it through AddSMSGroup, then adds one SMS entity. That entity carries the receiver, a NotSend delivery status, the group id, IsAutomatic true and ServerId "-1". Nothing sets MemberId on the entity, so a ready-order message cannot be traced back to the member.

I'll give the existing method an optional nullable memberId that defaults to null and copy it onto entity.MemberId. Current callers keep compiling and still store no member. For the console's case I'll add an overload that takes an int memberId in place of the source byte. It passes SMSSourceInType.Manual as the source, so callers can't mislabel the source. The two overloads differ at the second parameter, int versus byte, so a call with a literal number could bind to the wrong one. Call sites need a look for that. The ready-order caller probably has to switch to the new overload. A test should check that the member overload stores Manual as the source and the given MemberId, and that the old signature still stores a null MemberId.